Sturges' rule and Doane's formula give far too many histogram bins. For 100 evenly spread values they return 24 and 23, where Sturges should give about 8 (1 + log2 100 ≈ 7.64). Doane's, with no skew, should give the same. Separately, the histogram's default zoom can cut off short bars, so a bar of height 1 can drop out of view. Bin counts should follow the published rules, and every bar should stay visible.

For a hundred values from 0 to 99, the current SturgesBinStrategy returns 24. That is nowhere near 1 + log2(n), so the formula in getAppropriateBinNr probably uses the wrong log base or the wrong term, and I need to read it. DoanesBinStrategy returns 23. Doane's rule is Sturges plus log2(1 + |g1|/σg1). An even spread has zero skewness, so that extra term disappears and the result must equal Sturges'. Both should come out at 8. I will fix Doane's on top of the corrected Sturges base rather than patch each one apart, so they cannot drift from each other again. I also need to pick rounding that turns 7.64 into 8, and use it the same way in both. The fixed, Freedman–Diaconis and OMB strategies keep their expectations of 5, 5 and 10.

In the chart, the default zoom has MaxY of 8. Its lower bound probably follows the smallest bar rather than zero, so b's bar of 1 can sit at or below the visible floor. Histogram bars rise from 0, so the default MinY should be at most 0. The tests should pin the value 8 for both bin rules, and DefaultZoomLevel.MinY <= 0 after refreshChart.